When triangulating a polygon fails, for example a square wound the wrong way that has no ear, the shared triangulator keeps leftover state, so the next, valid polygon comes out wrong. A failed split should still report failure but leave later triangulations unaffected.

In `TriangleToolsMgr.splitToTriangle`, `deep` and `globalPointIndex` are reset only on the two finishing paths: when fewer than three vertices remain, or when exactly three remain. If grouping finds no ear, as with a square given in reverse order, the first `EarList[0]` access throws. `deep` then keeps its offset and `globalPointIndex` keeps stale entries. Because the manager is shared like a singleton, the next call writes triangles at the wrong position and looks up indices in a polluted list.

I could check for an empty `EarList` up front, but that only covers one way to fail. Wrapping the clip, the regrouping and the recursive call in a try/catch means any failure at any depth resets `deep` and clears `globalPointIndex`. The caller still has to see the failure, so the exception should keep going after the cleanup. The test should confirm that the reversed square throws and that an immediate second call on the correctly wound square still returns 3,0,1,3,1,2.